When opponents are picked, the game creation request is stamped with a game type written as a bare number (1, 2, 3 or 4). Its meaning lives only in a comment and in trailing notes on each assignment. That makes the branch logic hard to read and easy to get wrong. It also means a change to the server's numbering would not surface here. The row should express each matchup (one vs one, team vs team, one vs team, team vs one) by name. The values sent must stay exactly the same.

In the opponent row logic, I work out `isMyTeamSingle` and `isOpponentTeamSingle`, then branch four ways. Each branch assigns a literal to `gameCreationRequest.gameTemplate.gameType` and switches on the matching icon. Group vs group is 2 and group vs single is 4. Single vs single is 1 and single vs group is 3. The mapping is explained only by a header comment and per-line notes. The notes can drift from the numbers, and nothing ties them to the message layer that defines the protocol.

The project probably already has a `MessageDataConstants.GameType` enum with `OneVsOne`, `TeamVsTeam`, `OneVsTeam` and `TeamVsOne`. I want to cast from it rather than declare new local constants, so the UI and the request code share one source of truth. Before relying on it I need to confirm the enum's underlying values really are OneVsOne = 1, TeamVsTeam = 2, OneVsTeam = 3 and TeamVsOne = 4. If they are not, the cast would quietly change what gets sent. Because `gameType` is an int, an explicit `(int)` cast is needed. With the enum names in place, the header comment and the trailing notes become redundant, so I drop them. The icon-mirroring comment mentions "type 3", so it should refer to OneVsTeam instead.

Nothing else in the branching changes. The conditions, icon activation and the x-scale sign handling on `oneVsTeamIcon` stay as they are, and so does the rule that a single opponent flag or a non-random non-positive group ID makes the opponent side single. A test should check that each of the four single/group combinations still produces 1, 2, 3 or 4 respectively, and that the right icon is active in each case.